The upcoming-prize animation stores the caller's callback in fields and a parameter with cryptic abbreviated names like cbRecvr and PrizeChangeAnimCB. This makes the callback wiring hard to read and easy to misuse. Rename them to plain, descriptive names. Behaviour, the public PlayAnim entry point and its argument order stay unchanged for callers.

PlayAnim takes the next sprite name, a receiver GameObject and a callback string, and stores the receiver and string in fields named cbRecvr and PrizeChangeAnimCB. When the animation finishes, it resets currentRun and calls SendMessage on the receiver with that string. The names hide the role of each piece. PrizeChangeAnimCB also looks like a method or constant name, not a stored string. I'll rename the fields to callbackReceiver and callbackName and the parameters to receiver and callback. The other files touched alongside this do similar readability cleanups.

Callers pass arguments by position, so the parameter renames don't affect them. I'll still search the project for any named-argument calls to PlayAnim. The fields are private, so nothing outside the class sees them. SendMessage dispatches by name, so the string passed in must still match a method on the receiver exactly. The rename doesn't touch the strings callers pass. A quick check is enough: play the animation and confirm the receiver's callback still fires once at the end.